The sign plugin's Options menu only offers the timestamp server list and the TSA choice. The rest of its settings in firma.xml have no screen, so users have to hand-edit the XML. They need an in-app way to view and change these settings and save them back.

Today the Options drop-down in this plugin's menu builds two kinds of entry. One opens EditTSAList, and under it sits the "Select a TimeStamp Server" item, which FillTsaChoice fills when the drop-down opens. There is no entry for the signature profiles, PDF options, certificate checks or output mode held in Principal.signConfig and Principal.firmaConfiguration. I am writing an AdvancedOptions dialog on a shared OptionsDialog base, the same base GlobalOptions uses. Here I only need a menu item that creates it in a using block and shows it modally against owner, so it gets disposed. I put it right after the TSA list entry and before the TSA choice, and the Opening handler stays as it is.

A test should open the dialog, set controls by their names, accept, and then check the values written in firma.xml. That covers cmstype, the PDF Type, Page and Position, the reason text, the revocation check, _timeCache and the mode index.